Town and settlement siege battle maps are picked by level types named for the old siege categories, such as BattleTownSiege. The code that chooses them should use descriptive names for the map layout (small town, walled town, small tower, medium fort with pillars). Behaviour must stay exactly the same.

For town sieges, this code picks a map with LevelType.BattleTownSiege_Walls when hasWall is true and LevelType.BattleTownSiege when it is false. For settlements, it checks whether the blueprint enum name contains "large", ignoring case. If so it picks BattleLargeSettlementSiege, otherwise BattleSmallSettlementSiege. The result goes to _levelSerializer.LoadRandomTypeAt along with the content profile, the entity position and the instance random seed. Those names describe the battle context rather than the map layout.

In the LevelType enum I add layout-named members that alias the existing values: SmallTown, SmallTownWalled, SmallTower and MediumFortPillars. Because they are aliases, the numeric values and any serialized or content data keyed on them don't change. I don't rename or renumber the old members, so other references keep compiling. I only switch these call sites. One catch is that ToString on an aliased enum value is ambiguous. Anything that logs the level type, or uses its name as a lookup key, probably needs checking. A test should confirm each new name equals its old counterpart and that the walled, unwalled, large and small branches still load the same level types.